The version string "1.3.0-rc38-qb1r" is hard-coded in many places: the LAN desktop handshake and authorization responses, backups, audit rows, support reports, the About box and restore warnings. Every release risks a copy going stale and reporting the wrong version. I want one authoritative version that every one of these places reports.

Right now LanDesktopTransportService puts the literal "1.3.0-rc38-qb1r" into three responses: the service status payload as productVersion, the "Desktop authorized." reply as version, and the desktop session object as Version. The same literal also appears in backup and security-backup manifests, audit hashing, mobile audit inserts, the diagnostic report, the About box, and the restore version check. That check compares the backup's AppVersion against the literal, so one stale copy would trigger false mismatch prompts. I'm pointing all of them at a single AppVersion.Current instead of keeping a private constant per service, because a per-file constant would just move the duplication around.

The wire field names and the protocolVersion value don't change, so LAN clients see the same shape. For audit rows, the existing comment notes the version is stored and hashed, so only new events pick up the value. Other remaining literals still need a search. A test should check that the status and authorize responses report AppVersion.Current.